In the town, another player's role can be seen walking around, but touching it does nothing today. The only way to reach a player's details is through their chat line. Touching another player's role in the town should open an info view showing their name, level and occupation. Touching the head there should open the same popup the chat head opens, so the player can be checked, added as a friend or invited to a troop. A background touch should close the info view.

Today the path to another player runs only through the chat line. Its head opens ClickHeadPopupListWindow, whose check brings up SeePlayerWindow with the role data from CS_OtherPlayerData, and the existing test covers that path with a second player. Roles in the town show a name label ("Lv.1 " plus the name) but have no touch handling that leads anywhere. I want the role's name node in the town, addressed as name_ followed by the object ID and DB ID so each role is distinct, to be clickable. It should open WatchPlayerInfoWindow, which renders name, level and occupation labels and a grid item with player_head_icon_button. The main window's back mask routes touches to the role, so that probably needs a look too. The head button should reuse the existing popup rather than build a second copy, which keeps friend and troop actions in one place. A background button closes the window.

Other files need the town role click handler and the new window with its layout. The window data probably comes from the role already known to the client, since the level shows as Lv.1 and the occupation text is expected right away. The test should have a second player enter the town and then the first player enter the town. It should wait for the other role's name label and click the role. It should check the name, the "Lv.1" level and the 法师 occupation labels in order, then click the head and expect popup_name to carry the other player's name. Last, it should close the window through the background.